The Zebra BarCodeReader binding should build and map each Java type to exactly one managed type. Today the reader class and its video-callback invoker seem to carry registrations that clash with other partial declarations. That probably blocks the binding and the new device tests that exercise it.

BarCodeReader is a partial class. In this file it carries Register("com/zebra/adc/decoder/BarCodeReader", DoNotGenerateAcw=true), and the nested IVideoCallbackInvoker carries Register("com/zebra/adc/decoder/BarCodeReader$VideoCallback", DoNotGenerateAcw=true). A new partial part of BarCodeReader now holds the decode, error and zoom-change invokers, each with its own Register and a JniPeerMembers bound to its Java name. If the same registration appears on more than one partial part, the compiler probably rejects the repeated attribute, or the type map gets two entries for one Java name. So I drop both attributes here rather than keep two copies. I still need to check that BarCodeReader and the video-callback invoker are each registered exactly once somewhere in the project. If either has lost its only registration, I must restore it in one place.

I leave the callback interfaces' Register connectors alone, because they name the invokers and dispatch depends on them. The tests should pin down that the binding resolves BarCodeReader, that decode callbacks reach managed code, and that no Java name maps to two managed types.